The document type editor only accepts Word 97-2003 (.doc) files as templates. The field label says ".doc" and the file picker shows nothing else. Users also keep templates as RTF, which are easier to produce and edit, and they need to load those directly instead of converting them first. The editor should accept either format, and its wording should no longer promise .doc only.

Today the editor in FormTipoDocumentoNovo restricts the template to Word 97-2003. The class summary says so. The button's field is labelled "Modelo (.doc)". The OpenFileDialog in btnCarregarArquivo_Click filters on "*.doc" only, so an .rtf file cannot even be picked. The restriction sits entirely in the UI: the picker filter and the wording. Nothing else in this form appears to inspect the format.

I'll widen the filter to a single entry covering both patterns, "Documentos (*.doc;*.rtf)|*.doc;*.rtf". I prefer that to separate filter entries because the user then sees every usable template at once and doesn't have to switch the filter. The label becomes plain "Modelo", and the summary now reads ".doc (or RTF)" so that the documentation matches. Separately, I still need to look at the code that generates the file: it should accept RTF bytes and replace the variables, and any output file name or extension should suit the loaded format. A test should cover both cases. First, picking an .rtf stores the template and shows its name in lblArquivo, just as a .doc does. Second, generating from an RTF template with FormVariavel variables produces a file where those variables are replaced.